The ExListView test file is organised around numbered "jobs" from a separate document. The class summary says there is one test per job of ../shared/JOBS.md, and each section starts with a heading like "Job 4: editing a cell". A reader who does not have that document, or who finds it renumbered or moved, cannot make sense of these references. The tests should describe themselves: the summary and section headings should say what the control does in plain words, with no numbered cross-reference to a document outside the file. Test behaviour must not change.

The test class for ExListView opens with a summary saying it has one test for each job of ../shared/JOBS.md, followed by tests for the rules and branches those jobs rest on. Each group of facts starts with a comment that pairs a job number with a short label. The numbers run from "Job 1: Columns" through "Job 13: sorted-column painting". Between them come sorting on a header click, editing a header caption, editing a cell, header right-click, AfterItemCheck, column widths, display order, scroll bars, item at a point, Shift/Ctrl click, and an open edit box closing.

The problem is that the file depends on an outside document for its own structure. The numbers only mean something next to JOBS.md, at a relative path that can move or be renumbered. When that happens, the comments quietly point at the wrong thing. The labels already say what each group covers, so the numbers add a dependency and no information.

I could keep the numbers and just fix the path. That still ties the test layout to the document's ordering, and that is the coupling I want gone. I could also rename the test methods or regroup them into nested classes. That is more churn than needed and would change the test names reported by xunit. The smallest honest fix touches only the comments. The summary becomes "One test for each thing the control does, then the rules and branches it rests on". Each section comment keeps its existing label, with the "Job N:" prefix removed and the first letter capitalised where needed. "AfterItemCheck" stays as written because it names an event.

The order of sections stays as it is. It is a reasonable reading order on its own: columns first, then sorting and editing, then the smaller behaviours. The second half of the summary, about the rules and branches, is unchanged, so whatever follows the thirteen sections below these headings still fits. I should check whether any other comment further down the file mentions a job number or JOBS.md. A stray "see Job 7" elsewhere would become dangling, so I want to grep for "Job " and "JOBS" in the file before finishing.

Nothing else in the code has to change. The assembly-level CollectionBehavior with DisableTestParallelization, the WM_SIZE constant, the helper that builds m_list, and every Fact body stay as they are. Whether JOBS.md itself should be kept, updated or dropped is a separate question. It may still be referenced elsewhere in the project, and that probably deserves a look, but it is not part of this edit.

No new test is needed, because this is a comment-only change and behaviour cannot move. The check is that the project still builds and the full suite passes with the same test names and counts as before. That confirms I touched only comments and did not accidentally edit an assertion such as the expected event sequence in EditBox_ClosesOnResizeScrollAndHeaderDrag or the widths in the divider double-click test.